The codebase still refers to the old Ixrobex names for its shared utility, preferences helper and master namespace. The product is now Kinmas, so ApiManager's token-expiry and refresh paths, along with the report views, need to use the Kinmas-named equivalents and stay consistent with the rest of the project.

In ApiManager, CheckTokenExpireTime takes the current time in seconds from IxrobexUtil.GetNowTotalSeconds and checks it against IxrobexPrefs.GetToken().expires_in minus 60. If the time is below that, it runs the completion callback. The refresh path builds a RefreshDO from IxrobexPrefs's member ID and refresh token, then stores the new token with IxrobexPrefs.SetToken. The project is being renamed to Kinmas, so these helpers now go by KinmasUtil and KinmasPrefs. I am making a pure rename: the 60-second margin, the comparison and the callback flow all stay the same.

This has to land together with the other files: the report list and report UIs that call GetCurrentTimeZoneDatetime, the IxrobexMaster.Models usings and the unused usings. Otherwise the build breaks. I should also search for any remaining Ixrobex references. A quick check is that a stored token still round-trips through KinmasPrefs and that the expiry check still triggers a refresh near the 60-second boundary.